The UI-side translation types (the UI ITranslationProvider and DynamicControlsTranslator) now live under the JalvoVan.Std.UI.Nls namespace instead of JalvoVan.Std.Nls.UI. JalvovanTranslationProvider and its neighbours still reference the old namespace, so the NLS code no longer compiles. It needs to follow the new namespace.

JalvovanTranslationProvider imports JalvoVan.Std.Nls.UI. It implements two interfaces that share the name ITranslationProvider, so it fully qualifies both with global:: to tell them apart. The UI one is written as global::JalvoVan.Std.Nls.UI.ITranslationProvider, which stops resolving once the UI NLS types sit under JalvoVan.Std.UI.Nls. The fix is a rename. I point the using and the qualified base type at JalvoVan.Std.UI.Nls and keep the global:: qualification on both interfaces, because the name clash with JalvoVan.Std.Common.Interfaces.NLS.ITranslationProvider is still there. Leaning on a using directive alone would make the base list ambiguous.

A sibling file aliases ITranslationProvider and needs the same update. It also needs an explicit DynamicControlsTranslator alias to the new namespace, probably because the interfaces namespace now carries a similarly named IDynamicControlsTranslator. Other references to the old namespace still need a search. A build of the project, where the class resolves both interfaces, is the real check.